When the game comes back from the background, or starts while the engine also sends an unpause right after Awake, the offline gap is applied twice. Timers such as the free reward countdown lose twice the time away. The time away should count exactly once, however many resume calls the engine makes.

Today the resume path in PlayerData works out gapTime from the saved timeList.exitTime. Past its early return, it applies that gap: it moves the timers forward and, when the gap is at least 60 seconds and figuresDamage is above zero, it shows the offline coin box. It never moves exitTime forward. So when the engine sends an unpause after Awake has already taken the gap, the second call measures from the same old exitTime and takes the whole gap again. I will set exitTime to now right after the early return, so the gap is consumed the moment it is read and any later call only sees the seconds since. A guard that ignores the first unpause would also work, but it depends on the engine's call order, and that order probably differs between a cold start and a real resume.

A side effect is that Start now overwrites exitTime. The save round-trip test can no longer expect it to come back unchanged, so that check goes. The offline test should set freeGetTime to 21600, go back two hours, send unpause twice, and then check that freeGetTime sits near 14400. The offline coin should still match about 7200 seconds.